The node-value cache and the page cache in the database class are not safe to use from several threads at once. When threads set and read node values for many nodes concurrently, or read a page while another thread stores pages for many nodes, calls can throw or return wrong values. The database layer is used from background work as well as the caller, so this happens in practice. Concurrent setNodeValue/getNodeValue and getPage/setPages calls, and clearing the caches, should work without errors. A value just set should read back unchanged.

Today getNodeValue, setNodeValue and the clearing method touch cacheLevel2, a plain nested Dictionary, without any lock. getPage walks the nested cacheLevel2Pages dictionaries without a lock too. Only the SQL work is guarded: CacheTableLock wraps the Cache table queries, and the page lookup in the database sits under PagesTableLock. setNodeValue writes the cache right away and then starts a background thread that takes CacheTableLock to run the INSERT OR REPLACE. Dictionary is not built for a writer and other readers or writers at the same time. Adding nodes from several threads can throw, leave the dictionary corrupt, or lose entries. The same goes for getPage reading the outer page dictionaries while another thread adds serial numbers to them.

The simplest fix is to guard each in-memory cache with the lock that already guards its table: CacheTableLock for cacheLevel2 and PagesTableLock for cacheLevel2Pages. I'd rather not add new lock objects or switch to ConcurrentDictionary. With nested dictionaries, ConcurrentDictionary would only protect the outer level. The check-create-then-write steps in getNodeValue and setNodeValue would still race. Monitor locks are reentrant, so taking CacheTableLock around code that already locks it inside is fine.

In getNodeValue I want the whole sequence under one CacheTableLock: the cache check, the SELECT on a miss, and writing the result back. If the lock covered only the SQL, a reader could miss, query the table before setNodeValue's background insert has run, and then write the stale "" over the value setNodeValue had just cached. With the lock held across the entire miss path, setNodeValue's cache update waits for that reader and then wins. The clearing method should lock each cache's clear the same way. In getPage I only need to wrap the existing lookup chain in PagesTableLock. The database path already takes that lock afterwards. Between the two lock blocks another thread may fill the entry, but that only costs a repeated read. Wherever setPages and the rest of getPage write into cacheLevel2Pages, it probably already happens under PagesTableLock. That still needs a look so every writer uses the same lock.

The cost is that cache hits in getNodeValue now serialize with the background SQL writes. Reads of the Cache table were already serialized on that lock, so I accept this. An unknown key must still come back as "" and be cached, and a value set and then read on the same thread must come back unchanged.

Tests should run several threads and fail if any of them throws, so a helper that starts the actions together, joins them and collects exceptions is worth adding. For node values, eight threads each set and read back values for their own distinct range of serial numbers. Each also reads a serial outside every range and expects "". For pages, one thread stores pages for thousands of new serials through setPages while three threads keep reading an existing page. The readers must always get the stored bytes until the writer signals it is done.